The properties dialogs do not build cleanly. The designer code refers to StereotypeComboBox under the ElleRen.Dialogs.Properties.Fields namespace, but the control is no longer there. Many files also carry stale or ambiguous using directives. The dialogs need to compile again with accurate references and nothing else changed.

In this field properties dialog, InitializeComponent creates the stereotype combo box as ElleRen.Dialogs.Properties.Fields.StereotypeComboBox. The control probably lives in ElleRen.Dialogs.Properties now, so that fully qualified name no longer resolves. Because the designer always writes fully qualified names, a using directive would not fix it. I will change the qualified name directly, and do the same in the other designer file that has the same line. The file also imports ElleRen.Core.DiagramItems.Uml.UseCase, which nothing here seems to need any more, so I will drop it along with similar dead usings elsewhere.

Some cleanup goes past removing usings. In ItemPropertiesForm and the infographic dialogs, AreaChart and TableChart clash with names under ElleRen.Core.Diagrams.Charts, so I will add explicit aliases. The expansion table dialog will cast to IIdentifiableProjectItem. The test is simply that the solution builds and that the dialog still shows and edits stereotypes.